The autocomplete in the diagnosis text box misbehaves in two ways when there is more than one dot or '#' in the expression. When a suggestion is accepted, the segment it replaces is found from the end of the text, not from where the user is typing. Suggestions also still appear for a name typed right after '#'. Accepting a suggestion should replace only the segment at the caret. It should stop at a closing parenthesis instead of running on to a quote that comes later. A name typed right after '#' should get no suggestions.

Today the insertion code finds the last dot with text.LastIndexOf(dot, length). That searches back from the end of the whole string, so with several segments it always picks the final one, even when the caret is earlier. It only tries SHARPTAG when there is no dot at all. I'll search back from the caret (SelectionStart − 1, clamped at 0). I'll take the greater of the last dot and the last '#' so that the nearer separator wins. Next, the removal prefers a quote whenever one exists anywhere after that point. In input like a.b(x) "y" this deletes past the ')'. So I'll use the quote only when no ')' exists or the quote comes before it.

In the suggestion path, the check lastDot == -1 misses the case where a dot exists earlier but the current word begins after '#'. I'll return when lastDot < sharpIndex. I still need to check how sharpIndex is set when there is no '#'; if it is -1, lastDot < -1 is never true, so the check would no longer return when there is no dot at all. Tests should cover a caret in a middle segment, a '#' after a dot, a quote after ')', and a caret at position 0.